The note-saving, patient-file and frontal vector drawing code in this form is hard to read. Strings are converted to strings again, casts and namespace prefixes are repeated for no reason, stray semicolons follow closing braces, and names like I2 and Mypen1 say nothing about their purpose. Every change to this form means wading through that noise first. I want the code tidied so it reads plainly, with meaningful names for the vector scale and the GDI pen. The saved text, the XML and binary files, and the drawing must stay exactly as they are.

This form does three things. It saves six trimmed note lines to a text file and to an XML protocol. It writes patient fields into fixed byte ranges of a binary file, for example the name at 36700 padded up to 36750. It also draws a frontal vector loop onto VecPanel through raw GDI calls. The logic is fine. The trouble is the clutter around it. Nearly every Trim() is followed by ToString(), the s1..s6 locals are declared empty and then assigned later, writers are cast to IDisposable before Dispose, and System.Math, System.Drawing and System.Windows.Forms.Form are written out in full even though Rectangle, Font and IntPtr already appear unqualified elsewhere. The usings I need are probably already in place.

I am going to keep this to a mechanical cleanup and leave the structure alone. It would be tempting to merge the two near-identical binary writers, or to wrap the GDI pen and the Graphics in using blocks. Both would change control flow and disposal order in code that writes to fixed offsets, and I would rather keep those separate from a readability pass. So I only drop the redundant calls, casts and qualifiers. I declare s1..s6 at the point where they are assigned, assign Datum straight from DateTime.Now, remove the empty statements after braces and the doubled semicolon after BirthBox.Left, and rename a few things. I2 becomes scale, Mypen1 becomes hPen, and Rectangle1 and fl0 become rect and brush. The comments that mention I2 need to follow the rename.

The scale expression loses its second float cast. VecPanel.Height is still cast to float, so the division stays floating-point whatever type max has. I need to confirm how max is declared, but either way the result does not change. The GlobalCor line loses an outer int cast around an int expression. ActiveForm.Close() inside a Form subclass refers to the same static property as before.

There are a few spots to check carefully. First, dropping the new byte[80] initialiser from b is only valid if every path assigns b before reading it. In both writers b is set from utf.GetBytes before each Write, so the compiler's definite-assignment check should confirm it. Second, calling f.Dispose() directly depends on the writer type exposing a public Dispose, which holds for BinaryWriter on recent frameworks. I still need to check the target framework. Third, fl.WriteLine(MonForm1.SG15) without ToString only writes the same text if SG15 is a string. If it is some other type, a different WriteLine overload is chosen. If it is a string that can be null, the old code would have thrown and the new code writes an empty line. I need to check SG15's declaration.

Nothing outside this form should need to change. The renamed items are all locals, and the fields and MonForm1 members it touches keep their names.

For verification, I would save a session with known note text, including characters that SecurityElement.Escape rewrites such as an ampersand or angle bracket, plus empty patient boxes. Then I would compare protocol.txt, Protocol.xml and the binary patient file byte for byte against output from the current build. That covers the padding boundaries at 36750, 36800, 36890 and 36895. For the drawing, capturing VecPanel before and after for the same AIP indices should show identical QRS, P and T loops and identical tick strokes every fifth sample.